The floating licence server entry in the About backstage is only tidied up in the other-domain build. In the standard build, a bare host is kept as typed and an entry holding only the prefix is kept too. Both builds should store the same normalized value.

The setter trims `floatingServer`, but the rest of the handling is inside `#if OTHER_DOMAIN_VERSION`. That block clears a value equal to `LicenseSettings.TrustedFloatingServerPrefix` to `UnsetFloatingServerValue`, and it puts the prefix in front of any non-empty value that lacks it. Outside that symbol the trimmed text goes straight through. The same switch is being dropped in the GNSS view models and the backstage project view model, so the builds are being merged. I'll remove the guard here too rather than add an `#else` branch. For the prefix I'll use `LicenseConstants.NV_DEFAULT_PORT_STRING`, and for the "unset" value I'll use `string.Empty`. I still need to check that this constant holds the prefix the comment describes, and that whatever reads `FloatingServer` treats empty as "no server".

A test should pin down these cases:
- Whitespace is trimmed before anything else.
- A value equal to the prefix becomes empty.
- An empty value stays empty.
- A value that already has the prefix is left alone.
- A bare host comes out as the prefix followed by the host.
- `NotifyOfPropertyChange` still fires for `FloatingServer`.